SignatureVerifier still declares and builds its modulus, generator, public key, signature halves and intermediate values with LargeNumber. The rest of the project is moving to a different arbitrary-precision integer type, so this class is now out of step and should be too. It should use that type everywhere, with no change in behaviour. The same inputs must give the same accept or reject result, and the positive-remainder helper must still return values from 0 to modulus-1.

Today SignatureVerifier keeps three LargeNumber fields set from byte arrays in its constructor. The verify method splits the signature into two halves and wraps each in a LargeNumber. It combines them with ModPow, multiplication and the private Mod helper, then compares the two sides with ==. Mod takes value % modulus and, because the sign of % follows the dividend, adds the modulus back when the result is below (LargeNumber)0. The change is a type swap to BigNumber. The other files changing with it probably introduce or rename that type, so every place here that names LargeNumber has to follow.

I am doing a plain substitution, not wrapping or converting between the two types. Mixing them inside one expression would add conversions that serve no purpose. The logic here uses only a small surface: a constructor from byte[], ModPow, the * and % operators, < and ==, and a conversion from an int literal for the zero comparison. BigNumber has to offer all of these with the same meaning. The parts I most need to check are how the byte[] constructor reads byte order and sign, and that % on BigNumber still takes its sign from the dividend. If % already returned a non-negative result, the fix-up in Mod would be harmless but no longer needed.

I still need to look for any remaining LargeNumber references elsewhere in the project. A test should run the verifier on fixed inputs and expect the same accept and reject results as before. It should also call Mod with a negative value and check that the result falls between zero and modulus-1.